The raid reward claim test finds the listed reward entry and checks its chest contents, but it never checks what the entry shows the player. It should also confirm that the entry's type label reads "Alliance boost", so a wrong label on listed raid rewards gets caught.

The test waits until exactly one active RaidRewardEntry whose data carries the raid's RaidId is listed. It then reads the RaidRewardCommon back through reflection and computes the credit contents of the chest with ChestLogic for the RaidWinner chest type. Everything it asserts is data: whether the entry exists and what the chest holds. What the entry renders to the player goes unchecked. Other tests in this round are being moved to check visible text and press real buttons, and this one should follow.

The smallest useful step is one assertion on entry.TypeLabel.text, placed right after the entry is resolved and before any claim changes state. The expected text is "Alliance boost". Matching the full string pins both the label's wiring and its localised text, rather than only checking that it is non-empty. The credit and claim checks that follow stay as they are.